The satellite list built by joining transponders to satellite entries gives a matched transponder the wrong flag value. It comes from the transponder record, not from the satellite entry it matched. The flag should be the matched satellite entry's flags, so that the list shows what that entry defines. A transponder with no matching entry should still get flag 0.

The JoinSat query left-joins transponders (tb1) to satellite entries (tb3) on position, frequency, FEC and polarization. When tb3 exists, the query already takes input_stream_id, pls_code, pls_mode and NomeSatellite from tb3. TrasponderFlag is the odd one out: it reads tb1.TrasponderFlag. In E2_Trasponder that property defaults to -1. Whether every reader fills it is something I still need to check. Either way it is not the entry's value, so matched rows carry a flag the satellite entry never defined.

The fix is to take tb3.flags in the matched branch and keep 0 when tb3 is Nothing. I could instead fill tb1.TrasponderFlag in the lamedb readers. But the joined entry is already at hand, and reading it matches how the other stream fields are sourced. I also must not confuse this with tb1.flags, which is selected separately and stays as it is. The comment above the loop should say that the flags belong to the satellite entry. A test should check two cases: a matched transponder whose entry has non-zero flags gets exactly those flags, and an unmatched one gets 0, name "-" and -1 stream fields.